When Init is called again shortly after an earlier call, the delayed cleanup left by the first call can still fire and close the CA. That pulls it out from under the newer operation, which should keep using the CA it selected. The cleanup should leave the CA open if a later Init has started.

Right now Init's finally block starts a Task.Run that waits about two seconds, using the comparison against TimeSpan.FromMinutes(0.04). If isUninitialized is true at that point, it calls Close(true). The task does not know whether another Init began during that wait. If one did, the old task still closes the CA and the newer operation loses its selected CA partway through. isUninitialized alone cannot tell the two cases apart.

I plan to keep a private counter that Init increments on entry. The finally block captures its value into a local before starting the task. The task then closes only if isUninitialized is still true and the counter has not moved. A counter is cheaper than cancelling the earlier tasks, and it leaves the rest of the code alone. The increment is not interlocked. That is probably fine if Init always runs on one thread, but I still need to check that. A test should call Init twice within the window and confirm that the first call's cleanup does not close the CA. A single call should still close it after the delay.